Clean up the MusicPlayer component so it reads like ordinary hand-written Unity code. Today it is full of noise. It calls `base.enabled`, `base.Invoke` and the like where the plain member would do. It copies parameters into throwaway locals before using them, and it writes `1f * Time.deltaTime` for the fade step. None of this changes behaviour, but it makes the volume fading and music switching harder to read and review. The same tidy-up is being applied to sibling components. The outcome should be identical behaviour with simpler, idiomatic code.

MusicPlayer drives music volume through `m_TargetVolume` and `m_MusicVolume`. It turns itself on with `enabled = true` so that Update can fade `audio.volume` toward the target, and Update switches the component off again once the target is reached. Every access to `enabled` and `Invoke` goes through `base.`, for example `base.enabled` and `base.Invoke("StartPlay", 3.5f)`. `SetVolume` copies `volume` into `newVolume` before assigning it. `GetMusic` copies `world` into `currentWorld` before the switch. Update computes `step` as `1f * Time.deltaTime`. These are redundant forms. MusicPlayer does not override `enabled` or `Invoke`, so `base.` resolves to exactly the same members as the unqualified name.

I want to remove the redundancy without touching semantics. I use the unqualified names directly, pass `volume` and `world` straight through, and make `step` plain `Time.deltaTime`, since multiplying by 1 is an identity. I could also drop the `this.` qualifiers on the fields. I am leaving them, because the goal is to strip misleading qualification of inherited members, not to restyle field access. Keeping `this.m_` also keeps the change small and focused. Some patterns need to stay as they are. The off-then-on toggle in the music-switching method restarts the fade, and its comment explains that, so I keep both calls. The comments about the 0.4 time scale and the 2.5x faster fade-out still describe the code accurately, so they stay too.

The edge cases are about resolution, not logic. `enabled` and `Invoke` must still bind to the MonoBehaviour members. Nothing local named `volume` may shadow wrongly. In SetVolume the parameter is simply used as before. In Update the local `volume` is a different method scope, so nothing clashes. The string argument to `Invoke` stays "StartPlay", so the delayed call still finds its method by name.

Sibling classes get the same treatment: Help and TimeScaleManager drop `base.`, WorldDependantGlow inlines its single-use locals, and other files probably follow. Behaviour tests are the guard here. A test should confirm that SetVolume sets both the target and music volume and re-enables the component. It should check that FallOut sets the target to 0 and re-enables the component. It should check that Update disables itself once it clamps to the target, in both the fade-out direction at 2.5 times the step and the fade-in direction. It should also check that GetMusic still returns the underwater clip for `Level.World.underwater`.